The DataBaseManager partial that handles purchase sync, profile coins and custom email login has three problems. Several async load calls close their parentheses in the wrong place, so the trailing null goes into the callback expression instead of to the load call. The login-result event and the logout helper have unclear names that say nothing about what they do. The verification-email endpoint is hard-coded to one host. I want the calls to build, the login members named for what they do, and every server address taken from one shared host setting so the backend can move without editing URLs by hand.

This part of DataBaseManager does three jobs. It pushes purchase data and profile coins to DynamoDB through LoadAsync callbacks. It updates old in-app IDs. It runs the custom email signup and login flow. In three of those LoadAsync sites, in UpdateUserPurchaseData, UpdateUserProfileCoins and UpdateOldInAppWithNewId, the call ends with `}, null));`. That puts the null inside the inner callback expression, not as the last argument to the outer call. Other calls in the same file, such as the signup path, already end with `}), null);`. So the broken ones are the odd ones out, and I'll make them match. Only the closing tokens change; the bodies, which log `result.Exception.Message` for non-Live users, stay as they are.

The event that reports login outcomes is named JalneLia, and the helper called after ClearAllLists is LorviLio. It isn't clear what either name means, and they hurt readability in a flow full of branches. I'll rename the event to OnRVLoginResponse. It keeps the same signature, `Action<UserCustomLoginResponse>`. Every raise site keeps its null check and sends the same value: SignupSuccessfull, RequestSuccessfullyDone, UserNotExists, VerificationNotDone, WrongPassword, LoginSuccessfull, and ConnectionError on failure. The helper becomes RVLogout. This is a pure rename. Nothing in the event's behaviour or ordering should change.

Renaming a public static event breaks every subscriber. So every `+=` and `-=` on JalneLia elsewhere in the project has to move to OnRVLoginResponse in the same change. The definition of LorviLio probably lives in another part of this partial class, and it needs the matching rename there. A plain rename is better than an alias. Keeping the old name as a second event would mean raising twice or dropping listeners on one side. IpAddressManager follows the same approach: OnIpAddressFetched becomes OnUserTypeDefined, and DataBaseManager's OnEnable and OnDisable subscribe to the new name. The UserCustomLoginResponse enum is leaving the file that held it. I still need to check that it's declared somewhere the login code can reach, or these raise sites won't compile.

For the URLs, SendVerificationLinkEmail picks between a games2 path for non-Live users and a games path for Live users, both on a fixed host. The same hard-coding shows up across the project: the forgot-password email, FBDatabaseURL, server time, IP lookup, level downloads, purchase verification and Facebook banner images. All of these now build from ServerSettings.Host plus a path. I'll keep each path exactly as it is and keep the games2 versus games switch keyed on `IpAddressManager.Instance.gameUserType == GameUser.Live`. Only the host part changes. ServerSettings.Host isn't a compile-time constant, so ServerDataManager.ServerUrl can't stay a const. It becomes a static expression-bodied property.

There are a few edge cases. Host has to include the scheme and must not end with a slash, because every path starts with one. Some of these URLs used plain http before. Once they all share one host, they'll all use whatever scheme that host has, and that's worth confirming for the purchase-verification and level-download endpoints. Host is also read at call time, so it has to be set before the first coroutine runs. FBDatabaseURL is a field initializer, which means it's evaluated when the object is constructed.

A test should confirm the file builds. It should check that a failed email signup, a missing user, a wrong password, an unverified account and a successful login each raise OnRVLoginResponse exactly once with the right value. It should check that the verification email uses the games2 path for non-Live users and the games path for Live users under the configured host. And it should check that the resend flag still routes results to OnEmailSent and not to the login event.